When a menu gets refreshed (a dropdown item opening, or a context menu pulling in the shared extra items), the code fires the same opening hook as a real open. Subclasses have no way to tell a refresh from an open. They need a separate point where they can change only the refresh behaviour. The default must still act exactly as an open does today.

Right now both RoadMenu overloads call OnOpening(EventArgs.Empty) directly. This happens for the ToolStripMenuItem version and for the ContextMenuStrip version, which first records popupOwnerControl. Only after that call do they check extraMenuOwner and append extraMenu. So any subclass that overrides OnOpening runs the same logic whether the user opened the item or the menu was only being refreshed. It cannot override one without the other.

I'll add a protected virtual OnRefresh(EventArgs) that just calls OnOpening(e), and have both RoadMenu overloads call it. Because the default forwards, anything that overrides only OnOpening behaves as before. Subclasses can now override OnRefresh alone. I'm not adding a flag to OnOpening, since that would change its signature for existing overrides. The rest of RoadMenu stays the same, including the early return when extraMenuOwner already equals the menu. I'll probably check whether any subclasses want to override the new hook. A test should confirm that, with no override, OnOpening (and so MenuOpening) still fires once per RoadMenu call for both menu kinds.